Double-valued images break in three ways. Pixel values kept as strings are parsed with the machine's current culture, so on systems that use a comma as the decimal separator they come back wrong or fail to parse. Pixels that match the no-data or ignore value crash the byte conversion whenever that marker lies outside 0..255, which is common with markers like -9999. And when the source range has zero width, every pixel comes out as the same grey no matter what the value is. Byte output should be correct on any locale and should never throw for flagged pixels.

In the invert path and in the routines that copy ListProcessedData into a double array, the code calls Convert.ToDouble(value) with no format provider. That uses the current thread culture. Under a locale like German, "1.5" is read with the wrong decimal separator, so it becomes a different number or throws. The strings are meant to round-trip numbers, not to show them to users, so parsing them with CultureInfo.InvariantCulture is the right fix. I still need to check where these strings are produced, to confirm they are also written invariantly. The float routines elsewhere already write invariantly and get the same parsing fix.

In DataToByteTruncated, and in the stretch loop, a pixel equal to ImgNoDataValue or ImgIgnorePixelValue is passed to Convert.ToByte unchanged. The summary comment even says this throws when the value lies outside 0..255. Markers are usually outside that range, so a typical no-data value crashes the whole conversion. I could map flagged pixels to 0 instead, but the current comments describe the intent as keeping the raw value. Clamping with Math.Max(0, Math.Min(255, v)) keeps that intent for in-range markers and only changes the values that used to throw. The unflagged branch already clamps to 0..255, so flagged pixels now behave the same way. Convert.ToByte still rounds, so a marker like 12.6 still becomes 13.

The zero-width case is plain arithmetic overflow. double.MaxValue - double.MinValue is positive infinity, so (fromMinV - MinValue) divided by it is 0 for any finite numerator. That makes every such image black. For large positive fromMinV the numerator can itself overflow, which gives NaN. Rewriting the position as (v / MaxValue + 1) / 2 is the same expression divided through by MaxValue, and it never leaves the finite range. For finite v the result stays within 0..255 before the byte conversion. A zero value lands at mid-grey, MaxValue at 255 and MinValue at 0. I'll add a short comment saying why the rewritten form is used, so nobody later "simplifies" it back.

On edge cases: a NaN pixel never takes the flagged branch, because the Abs(...) < 1e-06 comparison is false for NaN, so the clamp never sees NaN there. The clamp uses integer literals, but they promote to double, so no precision is lost. The side effect of switching ImgStretchType to NONE in the zero-width case stays as it is. The comment next to the invert math already explains that infinite results are clamped back to the finite range, and I leave that logic alone.

The same problems exist in the float, integer and Int64 variants of these routines. The no-data matching there also has casts that truncate the difference before Abs, so near-misses count as matches. Those variants get the parallel corrections: invariant parsing, clamped marker pixels, a zero-width grey that reflects the value's position in its type's range, and exact difference comparisons. I'll also update the doc comment on DataToByteTruncated so it no longer says the conversion throws.

Tests should cover several cases. Parse "1.5" under a comma-decimal culture and expect 1.5. Run DataToByteTruncated and the stretch with a no-data value of -9999 on matching pixels and expect 0 rather than an exception. A marker above 255 should give 255, and an in-range marker should pass through unchanged. For the zero-width range, 0 should give a mid-grey, while MaxValue and MinValue should give 255 and 0.